The config-reading code gives the PriAddr and MeterAddr values unclear local names such as hpa/ha, prifix/mmsadd and pna, and the names differ from one file to the next. Each should be named after the INI key it reads, so the address handling is easier to follow and compare. Behaviour must not change.

In this file the setup reads MeterNo, PriAddr (default "17"), MeterAddr (default "") and Password from the Config section. It stores the two addresses in `hpa` and `ha`, pads both to two digits with PadLeft(2, '0'), and passes them to `protocol.SetPara` along with the meter number. The names say nothing about which value is which, and a reader has to match them back to the ReadStrValue keys. I rename them to `priAddr` and `meterAddr`, the same names I use in one of the sibling files that read the same keys.

This is a pure rename. The keys, defaults, padding and argument order to SetPara all stay the same. The comment already describes the padding, so it needs no edit. The only risk is a missed use of the old names, and the compiler catches that. No new test is needed. A check that SetPara gets "05" for a configured "5" would confirm nothing changed.